Clicking Capture in the video preview window before the Flash player has reported the movie's size misbehaves, because the capture code works with a zero width and height. Until the size is known, Capture should quietly do nothing. Repeated captures should also release the drawing resources they create, so that they do not pile up.

In btnCapture_Click I grab the flash control's surface into a bitmap through two Graphics objects and their HDCs. I then scale it into a bitmap sized by movieWidth and movieHeight, using a third Graphics. The existing comment notes that those two fields are set only by the moviesize FSCommand and stay 0 until it arrives. A click before then builds a zero-sized destination rectangle and target, which has no meaning. The simplest fix is an early return when either dimension is 0, placed before any Graphics or Bitmap is created, so there is nothing to clean up on that path.

The handler also never disposes gSystem, gMem or gTrueVideo, only the bitmaps. I dispose the first two right after their HDCs are released, and gTrueVideo right after its DrawImage.

A test should open a preview for a video whose player has not sent its size, click btnCapture, close the window, and check that nothing fails. It should also confirm that a normal capture still produces the thumbnail.